Several spots in the XML converter code use vague local names such as catv, _new, str, names1 and text1. This makes the loops hard to follow. The locals should get descriptive names with no change in behavior, so maintainers can read what each value holds.

While reading translatability conditions, the loop builds an XmlAttribute_v2.TranslatabilityCondition in a local called catv. It fills attname and attval from the Att_Name and Att_Value attributes and appends it to xa.translatabilityConditions. It returns null if either attribute is missing. The name catv is unclear, and condition says exactly what the object is. I'm renaming it and leaving the control flow untouched: the early returns, config.Read() and ReadEndElement all stay where they are.

The same cleanup applies elsewhere. In the entity-group getEntity methods, the hex string in _new or str becomes charValue. In the entity list view, names1 and text1 become charNames and row. The redundant (Int32) casts on v.Character as a Hashtable key are dropped there. That last point needs a check: if Character is not already an Int32, the boxed key type changes, and so do ContainsKey lookups and the (Int32) unboxing of charpair.Key. Nothing else should change, so a test can load a config with several translatability conditions and confirm the same pairs come back in order, plus null when a name or value attribute is missing.